In the gun selection screen, the public method that hides the navigation buttons and brings the gun up is named `readyToFire123`. It is called both inside gunInfo and from the interstitial ad handler in sdhareScrpit. The numeric suffix tells a reader nothing about what the method does, which makes the ad-to-gun handoff harder to follow. The method should get a descriptive name, and nothing about how the screen behaves should change.

Right now, when a gun is selected, gunInfo counts `selectTimes`. Once the count reaches `popAd`, it resets the counter, sets `isBack = false` on the plane's sdhareScrpit and shows an interstitial. Otherwise it calls `readyToFire123` directly. When the ad closes or fails, sdhareScrpit checks `!isBack` and calls `readyToFire123` on the main canvas's gunInfo. The return path from shooting mode sets `isBack = true` so that call is skipped. The flow is fine; only the name is opaque. I'm renaming it to `getReadyToFire` and keeping it public, because sdhareScrpit still needs it.

Besides the declaration, every call site has to change: the direct call in the else branch and the call in sdhareScrpit's close handler. The two comments that explain `isBack` also mention the method by name and need the same update. While I'm in gunscript, I'll rename its local `gunScript` variable to `gScript` so it matches sdhareScrpit. It is probably worth searching the project, including any Inspector-wired UnityEvents or SendMessage strings, for leftover uses of the old name, since those fail silently rather than at compile time. A check should confirm that both the direct selection path and the post-ad path still show the gun.